When none of the walls in the document has an insert whose bounding box holds any of the given points, building the dimension references crashes with a null reference. In that case it should just produce no references and return normally, so that callers can carry on without the command blowing up.

Right now the method picks `pickPoint` by ordering `m_points`. It then queries every `Wall` and keeps the first one whose inserts' bounding boxes contain one of the points. That lookup ends in `FirstOrDefault`, so `wall` can be null. The existing comment even admits the next line throws. That next line calls `wall.GetGeometryEleEdge(...)`, and a null wall gives a NullReferenceException there.

The fix I want is a guard right after the lookup that returns an empty `ReferenceArray` when `wall` is null. The method already returns a `ReferenceArray`, so an empty one is the natural "nothing found" result. It also avoids making callers catch exceptions, though I should check whether callers handle an empty array sensibly, for example by skipping dimension creation. I'll update the comment to match. A test should give it points that fall in no insert's bounding box and assert that it returns an empty array rather than throwing.